The second slime on the grass field should give the player a second familiar, スラすけ, but there is nowhere for it to exist. Familiar number 2 needs a name and its own book entry, so it can join the party, be swapped in through the book, and show up in the farm's companion hut.

The familiar tables are indexed by familiar number, the same as the rows of otomon_para_tbl. Right now otomon_name holds only "スラち" at index 0. If familiar 2 reaches any lookup, such as the "…が　仲間になった！" message or the book listing, the index runs off the end. I extend otomon_name to three entries and leave an empty string at index 1. That keeps the numbering the same as the other per-familiar tables and avoids adding a mapping layer. The blank slot is only safe if index 1 never appears in otomon_zukan_narabi_tbl or in a party slot. That is probably so, but it needs a check.

Several other tables also have to cover index 2 so they line up: btl_otomo_act_icon, tagenergy_name, support_setumei (two entries per number), and the book ordering otomon_zukan_narabi_tbl. otomon_get_gcoin_tbl also gets real values. A test should obtain スラすけ from the slime and swap it into スラち's party slot through the book, which should set scr_hensu[409] to 2. It should then confirm that the farm hut refuses スラすけ because it is in the party, and accepts スラち.